The cached apply-handler fields in the DataGrid column header template builder have meaningless two-letter names such as uf, uh, ul, up, ur and us. When reading the hover, pressed, focus and sort state code, there is no way to tell which delegate belongs to which visual state or animation without tracing each assignment by hand. I want these fields to carry descriptive names that state the visual state, the target element and the kind of handler. Behaviour must not change: each handler is still built once and reused for every later header.

Each visual-state block in this template builder follows the same pattern. It reads a cached delegate field into a local. If the field is null, it builds a lambda, assigns it to the field and to the local at once, and then uses the local. The lambda calls MarkupHelper.OnTemplateMemberCreated, and depending on the state it also records a component such as _component_6, _component_7 or _component_8, or sets a Storyboard target name like "FocusVisual" or "SortIcon". The logic is fine. The trouble is that the fields are named uf, uh, ul, up, ur and us, so a reader cannot tell from the name that uh belongs to the pressed background fill or that ur is a Setter handler and not a Timeline handler.

The fields are declared on the class that holds __settings, __that and __nameScopeOwner. I am renaming them there, and every read and write in this file has to follow. In the declaration I give each animation and setter handler field a name of the form state, target element and property, kind of handler. So uf becomes pointerOverBackgroundRectangleFillAnimationHandler, uh becomes pressedBackgroundRectangleFillAnimationHandler, ul becomes focusedFocusVisualOpacityAnimationHandler, up becomes sortAscendingSortIconOpacityAnimationHandler, ur becomes sortDescendingSortIconGlyphSetterHandler and us becomes sortDescendingSortIconOpacityAnimationHandler. The sort-descending pair is the important one. It needs two distinct names because the setter handler and the animation handler have different delegate types and cannot share a field, and the existing comment already says so. The other fields in that declaration list (ud, ue, ug, ui, uj and so on) get matching names such as normalHandler and commonStatesHandler, so the whole set reads consistently.

I considered leaving the fields alone and only adding comments. But comments sit at the use site while the field name appears in both the declaration and every use, so only a rename fixes both. I also considered folding the cache into a shared helper. That would change the structure of code that other templates in this resource set clearly share, and it goes beyond the aim of making the names readable. A pure rename keeps each `var applyHandler = field; if (applyHandler is null) applyHandler = field = ...` sequence exactly as it is, so the caching rules, null checks and delegate types stay unchanged.

The edge cases are mechanical. Every occurrence of an old name in this file has to be replaced, both the initial read and the chained assignment inside the if block. A miss would either fail to compile or, worse, write to one field and read from another, which would quietly rebuild the delegate every time. The hover and pressed handlers must stay separate fields, because they differ in their colour resource and in which component they record. I am not changing the local variable names applyHandler, setterHandler and animationHandler.

Related templates get the same treatment. The header template that declares lv, lx and ma and similar names is moving to names like unsortedStateHandler and sortStatesGroupHandler, and its comment mentioning those letters needs updating. Any other file that touches these fields by their old names probably needs a look too, though as public fields on a nested builder they are most likely only used locally.

For testing, the project should build, and a header template should still be constructed correctly when materialised more than once. The first build fills each renamed field. A second build reuses the same delegate instance, and the recorded components and storyboard target names come out the same as before.